Tile decorations drift further away each time a tile's stack is refreshed, because their offset keeps piling up instead of being set once. Clearing out surplus subchildren when the stack shrinks also behaves unreliably. A refresh should always give the same result, however many times it runs.

Today the decoration code does `decoration.position += position`. That adds the offset to the decoration's current world position, so each call on an existing decoration moves it further. Its comment even admits this. I want the offset to be fixed relative to the tile and to replace any earlier value, so I'm assigning `localPosition = position`. This assumes the decoration is parented to the tile, which I still need to confirm where it gets created. A test should call the setup twice and check that the decoration's local position equals the given offset both times.

The child loop runs from 0 to `Mathf.Max(tileDatas.Count, 3)`. It sets subchildren for the first Count−1 entries and removes the rest in ascending order. Removing from low to high indices is probably risky if `RemoveSubchild` changes the indexing of later children. So I'm splitting it into two loops: set children going forward, then remove going backward from childCount−1 down to `Max(Count−1, 0)`. With an empty stack, that lower bound clamps to 0 and every slot is removed. A test should shrink a stack and check that no stale children remain.